Fighter 4 (Goku driven by cotrolador4) has no stage of its own against Buu. Today the Buu AI only knows fighters 1, 2, 3, 7, 8 and 9. When jugador is 4, it never finds the player's fighter and never forces that fighter's guard to drop. Losing also does not lead to the game-over screen. cotrolador4 can therefore only be exercised through a special case in the tests. Choosing 4 should start a real fight against Buu that behaves like the other fighters' Buu fights, from start to defeat.

The Buu AI in IAENEMIMG branches on instanciador.jugador in several places. At startup it picks the player's GameObject for gokuposition by name: "gohan", "trunks", "gotenk" and others. When the player loses it calls Application.LoadLevel(3) for each known jugador. In two attack paths it sets cpuño=true on that fighter's controller. Jugador 4 appears in none of these, so gokuposition is probably left unset, and the AI can neither track the fighter nor end the match.

The fix follows the existing pattern. Jugador 4 maps to the "goku" object, to LoadLevel(3) on defeat, and to cotrolador4.cpuño in both attack branches. It would be tidier to fold these chains into a lookup keyed by jugador. That would touch every fighter, though, and the scene table in Escena already supplies the per-stage data, so a narrow addition is lower risk. Escena needs a new stage, "16 4 goku cotrolador4 IAENEMIMG maji poderm1 ballam", so that jugador 4 actually gets this scene. I should check that no other stage already claims id 16 or jugador 4, and that the "goku" object in that scene is the cotrolador4 fighter and not another Goku.

The Luchadores test appended a hand-made "- 1 goku cotrolador4 ..." entry because cotrolador4 had no stage. Once the stage exists, grouping Escena.Etapas by controller covers it, so that special case goes. The example runner's header comment should say that 4 opens against Buu and not Freezer. A test should pin down that jugador 4 reaches a fight against maji, that the AI tracks the fighter and breaks its guard, and that losing goes to level 3.